While the phone is active and the dpad is held left or right after a navigation step, the phone's Update stops early on each of those frames. Selecting, flashlight battery drain and the battery display all stop. They should keep running whether or not a nav input is held.

In Update, when phoneActive is true and the left or right nav input is live, the code checks pressing inside the branch and returns if it is set. GetAxis("DpadX") stays non-zero for every frame the stick is held, so every held frame after the first nav step leaves Update at that return. The removed comment says this also skips select, flashlight drain and the battery display. So holding the dpad freezes drain and the battery text. The intent was only to stop repeated navigation while pressing is set.

I'll fold !pressing into each nav condition instead of returning. The nav call and the pressing assignment are then skipped, and the rest of Update still runs. Where pressing is cleared probably needs a look, to confirm it still resets once the axis goes back to zero. A test should hold DpadX at 1 for several frames with the phone active and check three things: appArrayIndex moves only once, batteryLife keeps dropping, and the battery Text shows the updated percentage.